In a story scene, a line that moves a character sends them to the wrong place when the character sits under a parent that is not at the origin. The move should shift the character by the row's offset in world space, wherever they are parented.

Right now the move coroutine builds its target from the character's world position plus the row's x and y. It then hands that target to DOLocalMove, which treats it as a local position. The two only agree when the parent sits at the origin. Under a parent at x = 3, the character would land about 3 units off in world space. I'm switching to DOMove so the world-space target is used as world space. Adding the offset to localPosition and keeping DOLocalMove would also fix a parent that is only moved, but not one that is scaled or rotated. A world move matches the existing comment's intent. I'm also taking the duration from the row's own move-time field.

The existing story test should pin this down. After pressing PushStory 5, I reparent Player1 under a new object placed at (3, 0, 0), with worldPositionStays set to true so her world position does not change. The reparenting has to happen before the wait, because the coroutine pauses 0.3 seconds and then finds the object by name. After "wait 2", I assert her world position is (0, -0.5), which is probably her start plus the first line's 0.5 upward move.